Saving and loading a game does not yet keep an entity's occupier data. This covers the main floor layer it sits on, any extra layers it covers, its rotation and its occupier type. Save files need this so that a reloaded entity sits on the same tiles in the same orientation.

EntityOccupierData holds a mainBaseLayer, a list of additionalBaseLayers, a rotation and an occupierType. It has no Serialise or Deserialise override, so none of this state is written. Layers are live floor-tile objects and cannot be encoded directly. Unit, Boat, LandRoute and Building handle this by writing a layer's GetRef() and resolving the FloorTileLayerRef with GetLayer() on load. I'll follow that pattern. Layers don't need the deferred UId lookups that entity links use, so I resolve them right away inside Deserialise.

The main layer can be null. I encode mainBaseLayer?.GetRef() and resolve with mainRef?.GetLayer(), so a null ref comes back as null. This assumes EncodeObj and DecodeObj round-trip null, which I should check. The additional list is rebuilt with ConvertAll and may be empty. Decode order must match encode order exactly. A test should round-trip a component with a null main layer, several additional layers and a non-default rotation and type, and check that the returned offsets agree.